The analog outputs of the backpack never show up in the IrisSopt view. Their rows in the AO grids stay empty, so users cannot see or edit what each output measures and its range. There should be one row per analog output, labelled AO1, AO2 and so on.

The constructor already builds the other setting models here. It looks each one up with MemoryMapDevice.IrisSoptUst.GetSetting(addr) and turns the metadata into a Setting_Model, as it does for OSCmatDi_. That approach cannot work for the analog outputs, because the settings table has no AO entries. Their measurement and range arrive with the data the backpack sends, and UpdateAosData handles that. The result is that aosModels_ and aosModels2_ never get any items, and the grids have nothing to bind to.

So for each index of AoMeasId_ I create blank Setting_Model instances for the id and the range. I wrap them in an AosModel and an AosModel2 named "AO" + (i + 1) and set authorization to checkedPass, so edit rights match the other settings. AosModel2 also takes AoMeasMinS_, AoMeasMaxS_, AoMeasMinP_ and AoMeasMaxP_ at the same index. I still need to confirm those arrays are already filled at this point and are at least as long as AoMeasId_, or the loop will hand in nulls or go out of range. I should also check that UpdateAosData writes into these same instances and does not replace them. A test should check that both lists have one entry per AoMeasId_ slot, with names starting at AO1, and that values delivered later appear in the matching rows.